When stock options are generated for a quote from matching inventory rows, the "already offered" check re-reads the quote's items for every row. That costs a lookup per row. Its result also depends on what the same run has already saved. Only stock the quote offered before the run starts should be skipped, so a rerun adds no duplicates while every matching row in the run still gets its option. All the inventory-to-quote paths should behave the same way.

Today, inside the loop over inventoryDT3, each row runs QuoteItems.Any with the full filter. That filter is active, ParentSurfaceItemId equal to quoteId, supplier "CEP Inventory", and a match on InventoryItemsUniqueNumber and PartsMasterPartNumber. So the quote items are queried once per row. Items the loop itself adds may or may not be seen by later rows, probably depending on whether they have been saved yet. If they are seen, a second row with the same numbers gets skipped, which contradicts "each matching inventory row adds one new stock option."

I'll take the quote's active "CEP Inventory" items into a list once, before the loop, and check each row against that list by unique and part number. That fixes the meaning as "offered before this run" and removes the per-row query. I'm not keeping the per-row lookup and adding an in-run guard, because that would still cost a query per row and keep the result tied to save timing. The same snapshot goes into the sibling paths. That includes the one that reads through xData.GetTypedByCriteriaSpecific for "SYDAVAN Inventory", so all of them agree. A test should cover three things: an existing item is skipped on rerun; two identical rows in one run both get added; items on another quote or with a different supplier never block a row.